The cafe-session event handler has misleading and hard-to-search local names. One variable that looks like "compositeDisposable" does not match searches for that word, and the list of delivery orders has a garbled name that hides what it holds. Please clean them up without changing behaviour.

In the constructor I build a CompositeDisposable, add the subscription to `_notificationService.CafeSessionOpening` that calls `CafeSessionHandle`, and store it in `_subscriptions`. The local's first letter is a Cyrillic "с" rather than a Latin "c". It compiles and works, but searches and refactoring tools treat it as a different identifier. The same slip sits in the delivery-order handler's constructor, so I fix both. In `CafeSessionHandle`, the list from `DeliveryOrderHelper.GetNotClosedAndNotMarkedDeliveryOrders` is called `notExpiredbyBraratroCardDeliveryOrder`. The meaning of that name is unclear, and it does not describe what the helper returns. Renaming it to match the helper makes the `ForEach` over `HandleOrderOnShiftOpening` read as intended.

I keep this a pure rename and don't restructure. Each name is used only within its own method, so nothing outside these methods has to change. I'll fold in the other small tidy-ups nearby: dropping redundant trailing `return;` statements, using lower-case parameter names in `CanSaveConfig`, and using discards for its unused `TryParse` outputs. None of these should change behaviour. A test should pin that raising `CafeSessionOpening` calls `HandleOrderOnShiftOpening` once per order the helper returns, using the current config.